When clicking on overlapping objects, the click sometimes lands on an object behind the one the player sees in front, because hits are checked in no particular order. The nearest visible, non-transparent object should always receive the click. Clicks passing through an object without a renderer should not throw.

Right now TenClick casts the ray with Physics.RaycastAll and walks the returned array in index order. It takes the first hit whose renderer is enabled, reads its textureCoord, and checks the pixel's transparency. The existing comment already admits the flaw: RaycastAll makes no promise about order, so a far object can win over a near one. Also, `arr[i].transform.gameObject.renderer.enabled` is read without a null check, so a collider on an object with no renderer probably throws.

The fix is to sort the hit array by distance in place with System.Array.Sort and a comparison on `distance`. That keeps the existing loop and its transparency fallthrough, and I can rewrite the comment to match. I prefer this over a single Physics.Raycast, because the nearest hit may be a transparent pixel and the loop has to be able to fall through to the next one. I also add a null check on renderer before `enabled`. Tests should cover stacked quads where the front one is opaque, where its pixel is transparent, and a renderer-less collider.